The start-of-game tests only prove the bare minimum. A fresh player sees "Stage 1", and clearing level 0/0 saves the next level. Nothing checks that a returning player lands on their saved stage. Nothing checks that a level with a decoy shape can be cleared without placing the decoy, or that clearing pays coins and reports to game services. I want the first-play job pinned down end to end, starting from saved progress.

Today `Start_ShowsTheStageScreenOnTheCurrentStage` starts a fresh game and looks for "Stage 1" anywhere in the `show` output. That would pass even if the saved level were ignored. `PlayLevel_FillsTheBoardAndSavesProgress` opens 0/0, solves it and checks `lastStageLevel` and the saved JSON. The other test classes each grew their own way to start at a level: `Start(At(...))` in one, a static `StartAt` returning an `Action` in another. I am folding those into one `StartAt(stage, level, tweak)` on `GameTest`, with an optional hook on the `CommonSetting` default user. This test then uses that helper, and `Setting`, instead of a local copy.

For the start test I begin at 1/0 and assert on `stageNameText: Stage 2`. That proves the screen follows saved progress and not just any "Stage" text. For play I start at 1/1 with `isPlayedTutorial` set through the hook, so no tutorial gets in the way. The test expects exactly one shape with `IsFakeShape` on that level. It checks that `show` marks it as fake, solves the level, and asserts that none of the fake shape's cells are landed. The coins must equal 100 plus `levelClearGetCoin`; I expect 100 to be the default starting coin, but that needs a look. `NPBinding.GameServices.ReportedScores["clear_stage"]` should hold one entry of 1. The saved user must point at 1/2.

`System.IO` is no longer needed here. `VoxelBusters.NativePlugins` is needed for `NPBinding`. The fake-shape match is a regex, but `ShapeId` is numeric, so interpolating it is harmless.